The short-file test case in the animation tests writes its three-line readings file by hand: it creates the directory and writes the lines itself, duplicating what the shared readings helper does. Let the test build a file of any length through the same helper, so all readings files are produced one way.

WriteReadings always creates c:/temp and writes exactly 500 readings, each from the given function, one per line. The short-file case needs only three lines, so it repeats the directory creation and writes "1", "2", "3" directly with File.WriteAllLines. That is a second copy of the helper's logic that can drift, for example if the path handling or the formatting ever changes.

I'll give WriteReadings an optional count that defaults to 500, so existing callers keep writing 500 lines unchanged. The short-file case then calls it with n => n and 3. Because Enumerable.Range starts at 1, that yields 1, 2, 3. The values pass through the float conversion and ToString, which I expect still gives "1", "2", "3", so the file content should match. The test's intent stays the same: the short file makes the tick throw TargetInvocationException, swim stays 0, and the full file opens on the next tick.